Resetting a grid's column header, row header or row default styles through this reset action works on .NET but fails on Mono: the grid throws the next time it paints. The reset should leave the grid showing normal default styling on both runtimes.

Right now the reset switches on TabIndex. For cases 1, 2 and 6 it assigns null to ColumnHeadersDefaultCellStyle, RowsDefaultCellStyle and RowHeadersDefaultCellStyle. On .NET, assigning null makes the grid substitute its own fresh default style. Mono keeps the null, and the paint code then dereferences it and throws. The surrounding try doesn't help, because the failure happens later, when the grid paints, not during the assignment.

So I'll stop relying on null and hand the grid a real style. For the two header styles I take them from a newly constructed DataGridView. A bare DataGridViewCellStyle would lose the header defaults a new grid has. For RowsDefaultCellStyle an empty DataGridViewCellStyle is enough, since it probably starts empty on a new grid anyway. Case 4 is left as it is. A test should apply each reset and then force a paint, checking that nothing throws and that the header styling matches a new grid's.